The Devil monster script is hard to read because of its naming. The health fields carry a misleading "f" prefix even though they are long integers. The parameter of InirPart is called iDdevilId although it is a GuaiWu config id. The health ratio is held in a cryptic local "bl", and the private method AcionXiLing is misspelled. Please clean these names up so they say what they hold. Behaviour must stay exactly the same: the same health-bar fill, the same defeat handling, and the same drain trigger.

Devil stores current and maximum health as long fields named fBlood and fBloodMax. The "f" suggests a float, which is wrong here. InirPart takes iDdevilId, but the value is passed straight to GuaiWuConfig.Instance.GetGuaiWuVoForId, so it is really a guaiwu id. Hurt subtracts the damage, computes (float)current / max into a local named bl, clamps it at zero, writes it to ImageBlood.fillAmount, and on a non-positive value calls StopXiling and hides the object. StartXiLing calls a private helper spelled AcionXiLing. None of this is a bug; the names just obscure intent.

I am renaming the fields to blood and bloodMax, the parameter to guaiwuId, the local to ratio, and the helper to ActionXiLing. I am leaving InirPart's own misspelled name alone. It is public and probably called from other code, so renaming it would ripple outward, while the parameter name costs callers nothing. AcionXiLing is private, so its rename only touches StartXiLing. I still need to check that nothing reaches it by string, such as an Invoke or SendMessage call. For the same reason I am leaving StopXiling's inconsistent casing alone for now.

The logic has to stay identical. That means keeping the float cast before the division, keeping the guard that turns a zero bloodMax into 1, keeping the clamp at zero, and keeping the activeSelf early return that keeps defeat from firing twice. The existing comments still apply and only need their names to match. A quick check should confirm that Hurt(0) after InirPart fills the bar completely. It should also confirm that damage equal to max health gives a fill of 0 and deactivates the object, and that a further hit does nothing.